The text-index constant for the goals label in TextConfig is misspelled as _TEXT_GOLAS, and Globals.TXT_GOAL refers to it by that name. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with the index value and the displayed text unchanged.

TextConfig defines _TEXT_GOLAS as 21. It uses it as the column index when filling _sAllTexts from _configTexts._sGoals, and Globals aliases it as TXT_GOAL. The value is fine; only the name is wrong, and it sits among correctly spelled siblings such as _TEXT_POINTS and _TEXT_DOWNFALL. I am renaming the constant to _TEXT_GOALS and updating every reference. Adding a correctly named constant next to the old one would leave two names for index 21, which invites drift, so a straight rename is cleaner.

The value stays 21, so no lookup changes. Besides TextConfig's declaration and its _sAllTexts assignment, Globals.TXT_GOAL needs the new name. Other files probably use _TEXT_GOLAS as well, and I still need to search the whole project for them, since any missed use will fail to compile. That compile failure is the main safety net. A useful check is that TXT_GOAL still returns the same goals string as _sGoals for each language.